The dungeon reset tests break when a renewal doesn't happen on the exact day they expect. A tick renews one due site, and a renewal whose candidates don't beat the game's own layout is retried the next day. The tests should accept whichever day the renewal actually happens and still check the next due date relative to that day.

Right now ResetTests loops up to 20 times calling SwapJobs.RunDay(510) with the same day until the generator at the site changes. It then asserts DueDay == 520. SiteTests does the same with a fixed RunDay(210) and expects 220, and another SiteTests case copies the loop at day 710. The loop fixes one problem: other tests leaving sites due, and each tick draining only one. It misses the other: a renewal whose candidates don't beat the game's own layout is retried the next day, not the same day. So repeating day 510 can't reach the actual renewal day, and the hardcoded due days are wrong whenever renewal slips.

I'll put one helper in TestWorld. It advances one day per tick from the given day and stops when FindGenerator at the point differs. It gives up after 30 days and returns the day it stopped on. Callers then assert DueDay == day + 10. If renewal never happens, the existing NotSame assertion still catches it. ResetTests and both SiteTests cases switch to the helper.